The ADF-to-HTML conversion renders Jira tables badly in several cases. A cell whose paragraph holds several text runs comes out as several separate cells instead of one. An empty cell disappears altogether. A body row that mixes a header cell with normal cells gets pulled into the table head. The "no preview" image for attached media also gets a doubled slash in its address. The HTML should have one cell per ADF cell, keep empty cells and keep header rows correct, so tables in the portal line up with Jira.

Today the header and body cell builders add a full `<th>` or `<td>` element for each text node they find inside a cell's paragraph. The cell's HTML is then the concatenation of those pieces. So a cell with the text runs "v" and "w" becomes two `<td>` elements. A cell with an empty paragraph produces nothing, and the row loses a column. The fix is to collect only the encoded text fragments and wrap the joined result once in `<th>` or `<td>`. That gives exactly one element per ADF cell, including `<td></td>` for empty ones.

The row check that decides whether a row becomes the thead uses `Any` on the cell types. A row like header-then-cell in the body therefore gets treated as the header row, as long as no header has been captured yet. Switching to `All` means only rows made entirely of `tableHeader` cells fill `headerHtml`. Mixed rows go through the body path, where the header cell should render as `<th>` next to its `<td>` siblings. I should confirm that the body path actually dispatches `tableHeader` cells to the header builder.

For media, `FrontEndUrl` probably already ends with a slash, so I drop the leading slash from the image path. Tests should cover multi-run header and body cells (H2, vw), an empty cell, a mixed row in the body producing `<th>h2</th><td>c2</td>`, and an image src that begins with the base URL directly followed by `images/svg/`.